The rectangle type in the Geometry namespace does all its tolerant comparisons, rounding, min/max and range checks through a helper class whose class and method names (tVuE.XVuG with bVuf, cVuv, jVu5 and so on) say nothing about what they do. Reading Equals, Intersection, ToPixelBounds or Contains means guessing at each call, which makes reviews and bug hunts slow and error-prone. Those calls should go through numeric helpers whose names state their meaning, with behaviour left exactly as it is. The vector type, grid snapping and diagram-editing helpers that use the same calls should read the same way.

Right now every numeric decision in Rect goes through tVuE.XVuG. bVuf(a, b, tol) decides Equals, the rotated-shape match, GetMatchingEdges and the range-overlap test. cVuv(value, tol) is the near-zero test in the empty check and in the segment-intersection code that guards against dividing by a near-zero dx. jVu5 and vVu8 build Intersection and keep an edge inside the bounds. iVuC and eVuR snap ToPixelBounds outward, zVuS decides padding, and WVKx, wVKj, CVuK, rVul, XVu7 and FVuu cover Contains, ordering, Round, Quantize, Sanitize and the whole-number check. The logic is fine; the names are the problem. To see that Intersection takes the larger left and the smaller right, you first have to work out what jVu5 means.

So the change is a rename at each call site to global::Utilities.Numerics.NumericExtensions, with methods named after what they do: IsNear, IsZero, Max, Min, TolerantFloor, TolerantCeiling, IsOdd, IsBetween, Order, Round, RoundToDigits, Floor and IsWhole. Arguments and literals stay untouched. The tolerances stay at 1e-05, or at the caller's tolerance in GetMatchingEdges. The trailing true in Contains is still passed for both axes. MidpointRounding.AwayFromZero still goes to Round. The goal is no change in behaviour, so each old method maps to exactly one new name, and I keep the argument order as it is.

The call sites are not a good fit for a using directive plus short names, and extension-method syntax would not work well either. Rect has its own IsZero property and its own Round and Quantize methods, and Vector2D has Min, Max, Round and Clamp. An unqualified Round or IsZero inside those types would bind to the member instead of the helper. Writing global::Utilities.Numerics.NumericExtensions in full removes that ambiguity, even if it is long. I also do not swap in Math.Max or Math.Floor directly. The helper may treat NaN or tolerance differently from the framework, and matching exactly is safer than assuming.

Some cases need care. ToPixelBounds rounds first and only then pads edges that IsOdd accepts, moving each one a single unit outward, and that order has to stay. The comment above that block still calls it the zVuS test, so it should probably be reworded to match. The segment-intersection code calls Order on the y pair and the x pair to get min and max before passing them to RangesOverlap, and the out variables have to keep that order. Intersection still returns a Rect only when width and height are both non-negative. The empty check keeps both its both-dimensions and either-dimension branches.

The same rename has to happen everywhere tVuE.XVuG is used, including Vector2D, the grid-snapping code, the diagram-editing helpers and the other files touched alongside. Partly renamed code would leave readers with two vocabularies. The Utilities.Numerics namespace has to exist, and the project has to reference it.

Tests should lock in behaviour, not names. Useful cases: Equals true within 1e-05 and false just beyond it; Contains on a point exactly on Right and Bottom; Intersection of overlapping, touching and disjoint rects; ToPixelBounds with and without pad on fractional and odd coordinates; GetMatchingEdges with a custom tolerance; Round with halves; and the rotated-shape match rejecting a rotation just past 1e-05.